The download helpers FindFileAsyn and FindOptFileAsyn each allocate a send buffer sized ByteCount_OneSend on every call, but they only receive a server stream and never use that buffer. This wastes memory per download and misleads readers. Remove the unused allocation without changing download behaviour.

Both FindFileAsyn and FindOptFileAsyn do the same setup: they create the target directory, allocate a sendBytes array of ByteCount_OneSend bytes, build a FindFileRequest and open the server-streaming call, FindFile or FindOptFile, the latter with the cancellation token. They are downloads, so nothing goes out from the client and sendBytes is probably dead in both, most likely copied from an upload helper where it fills outgoing chunks. Each call still pays for a buffer of the upload chunk size, and a reader could think the method sends data.

The fix is to delete the declaration in both methods and leave the rest alone. I still need to search the rest of each method body to make sure nothing reads or writes sendBytes, for example as a reuse buffer when writing to the file. If it is truly unused the build proves it. Upload helpers that fill sendBytes stay as they are. No new test is needed. Existing download tests should still pass, with the file contents and the progress reports unchanged.